In the sysadmin tools, the action that lists the detail views still to be laid out does not give a usable list: XafViewInfo's list view does not come up with the views and their layout state. The sysadmin needs that list to see which detail views still need a layout. When the action runs, the list should open and include the detail view just worked on, marked as having a new layout. The existing sysadmin application test should cover this.

The view-type enum currently defines ObjectView as an alias of All, the same value as AllViewTypes. So any type flagged with ObjectView counts as naming every view type. XafViewInfo, which is shown in its own list view, probably carries that flag. If so, the flag is read as covering detail, list and lookup views and likely removes the very list view that ShowDetailViewsToLayoutAction needs to open. I still need to confirm exactly how the attribute is read.

I could take the flag off XafViewInfo. But ObjectView is meant to stand beside DetailView and ListView, not to mean everything. So I'd rather give ObjectView its own bit, 256, outside the view-type bits. Then it joins the other flags that name no view type, such as New = 8, Delete = 16 and ShowInDashboard = 32, and it removes no view. I'll rewrite the doc comment to say this. The risk is that other code relies on ObjectView meaning All. I need to find every use and move those that want all views to All or AllViewTypes. I also need to check that 256 collides with no other member of the enum.

The test goes into the existing sysadmin run, right after the lock and unlock checks. It runs ShowDetailViewsToLayoutAction and closes the form when it appears. From the last window's ListView it reads the CollectionSource list as XafViewInfo items and picks the one whose Name matches model.Id. Then it asserts that HasNewLayout is true. If the entry is missing, SingleOrDefault gives null and Assert.True fails. That pins down both that the list opens and that it reports this view's state.